The copy-source wizard page should refresh its volume list whenever the drives change while it is open, including after an F5 rescan. Today it relies on a volume-change notification from the connection and on the imported-code namespace. It should get these changes from the agent instead, so the list stays current without that dependency.

At present, WizPageCopySource_Load returns when m_vproConn is null. Otherwise it subscribes OnConnectionVolumesChanged to the connection's VolumesChanged event and unsubscribes when the page is disposed. The handler calls UpdateVolList if the handle exists. The page already has an OnVolumesChanged(IAsyncResult) callback meant for an asynchronous wait. I'll use that path and drop the event subscription, the OnConnectionVolumesChanged handler and the Alvovio.VPro.importedcode using. The load handler will check protector for null. It will then wrap protector.WaitForVolumeChanges in a MethodInvoker and call BeginInvoke with OnVolumesChanged as the callback. The blocking wait runs on a pool thread and never holds up the UI.

There is no longer a subscription to remove on Disposed. That means OnVolumesChanged still needs a look. It has to call EndInvoke and rearm the wait after each change. It also has to cope with the page being disposed, or its handle not yet created, when a change arrives, since UpdateVolList is expected to marshal onto the UI thread itself. I should also check whether anything else still uses the importedcode namespace. A test should cover three cases: a drive change or rescan while the page is open refills the list, a second change is also picked up, and closing the page while a wait is pending raises nothing.